While a flag stays in melee range of another, the charge hit fires again on every tick, not just once when contact starts. A charge should land only when an enemy flag first comes into melee range, so that staying in contact does not keep re-applying charge damage or effects.

Right now the melee-range scan clears Parent.UnitsInMeleeRange at the start of each tick and rebuilds it. Every flag it finds is added and HitCharge is called for it, because the only check is whether the flag is already in the list built during this tick. The existing comment says as much: each flag found counts as new. So a flag that stays in contact is charged again on every tick.

I want to keep the rebuild-each-tick structure, because it drops flags that have left range. Before clearing, I'll copy the list into a local previousInRange list. In both branches that add a flag, I'll still add it as before, but call HitCharge only if the flag wasn't in last tick's set. The Contains check is linear, which should be fine for the small number of flags. Edge cases: a flag that leaves range for one tick and comes back should charge again. A flag found by both branches in one tick should still only be handled once, which the existing Contains check on UnitsInMeleeRange already does. A test should pin down three things: a flag entering range gets exactly one HitCharge, staying in range across ticks gives no more, and leaving then re-entering gives one again.